The comments around the radial menu's disc drawing no longer match the code. They talk about a triangle fan and DrawPrimitive, and about an effect that "has ended", but the disc is now drawn as a plain triangle list. The comments should describe what the code really does, and the cramped one-line loop should be easy to read. Rendering must not change.

Right now pointList holds the centre at index 0, then the rim points, and at circleEdges + 1 a copy of the first rim point so the ring closes. The drawing itself already builds a triangles array of circleEdges * 3 vertices. Each triangle is pointList[0], pointList[t + 1] and pointList[t + 2], and the array goes to DrawUserPrimitives as a TriangleList. The comments, though, still describe the older design. One says pointList is ready for DrawPrimitive. Another says a fan of n triangles needs n + 2 vertices, "exactly pointList's length". The one before SpriteBatch.Begin talks about the effect having ended, but there is no Begin/End pair on the effect any more, only Passes[0].Apply(). A reader would reasonably think the code is broken or half-migrated.

I keep the triangle-list expansion as it is rather than going back to a fan, because the aim is only to make the text honest, not to touch rendering. So I drop the stale DrawPrimitive note, reword the vertex comment to say there are circleEdges triangles each made of the centre and two neighbouring rim points, and say the icons draw over the disc because their sprite batch begins after the disc draw. I also split the loop body over several lines. Nothing here changes behaviour, so there is nothing new for a test to pin; a visual check that the disc and icons look the same is enough.